The `show` screen description breaks or misbehaves when the scene has no UI stack, or an empty one. Describing an object that has a UIMover asks the stack for its top even when no stack exists, as is probably the case in the Game scene. I want `show` to work in any scene. A title screen should be described only while it is the top of a non-empty stack and skipped otherwise. The game tests depend on reading panels like HUD from that output.

Right now the screen dump finds the UIStack once. It guards only the "screen:" line with a null-and-count check. It then passes the stack itself down the recursive Describe. Describe calls stack.Top() for every active object carrying a UIMover and compares the result with the object. If FindObjectOfType returns null, that call dereferences null. I don't know what Top() does on an empty stack, so that case needs a look too. The game tests will call Program.Screen() in the Game scene, probably with no UIStack, and check for "panel: HUD". One UIMover there is enough to break them.

My fix is to resolve the top GameObject once, up front. It is null when the stack is missing or its Count is zero. I use it both for the "screen:" line and as the thing Describe compares against, so Describe takes a GameObject instead of the UIStack. Adding a null check inside Describe would also work, but it would repeat the guard in each recursive call and keep calling Top() per object. Passing the resolved top keeps one rule in one place.

With no top, every UIMover object passes the `go != top` test and is skipped, along with its children. That matches the rule in the doc comment. A test should show that `show` in the Game scene lists the HUD panel. The title scene should still print only the top screen.